The team-composition screen for a team fight misbehaves in several ways. Opening it again stacks new category rows under the old ones instead of replacing them. The "category just below" lookup orders candidates by name, so it can pick the wrong weight class. Ticking a judoka applies the click to both teams' lists at once. Switching the selection from one judoka to another leaves the previously chosen judoka greyed out in the other categories. Each click should affect only the clicked team, the layout should be rebuilt cleanly, and a deselected judoka should become selectable again.

The lookup for the category just below a given one currently keeps the same-sex candidates with a positive `poidsMax` and sorts them by `nom` descending. It then moves names containing "-" to the end and takes the first candidate whose `poidsMax` is at or under the given `poidsMin`. Sorting weight classes by name is wrong. Names like "-60" and "-100" do not sort in weight order as strings, so the first match may not be the heaviest class that fits. I will sort by `poidsMax` descending and keep the secondary `OrderBy` on the "-" test. Then the first match is the nearest lower class. The summary comment has to say "max weights" instead of "names".

When building the composition layout, the loop adds two row definitions per category and adds children to `GR_CompositionEquipe`. Nothing clears the grid first, and the comment admits that. Each rebuild therefore appends to what is already there. I will clear `Children` and `RowDefinitions` before `row` starts at zero. The alternative is to track the existing rows and reuse them, but that adds state for no benefit. The grid is fully derived from the two composition lists, so rebuilding it from empty is simpler. The comment gets updated to match.

In `ChangeCompoEpreuve`, selecting a judoka sets `estSelect` to false on every other entry in that category's composition. Afterwards, the matching judoka elsewhere gets `estActif = !statusJudoka`. Only the newly selected judoka's active flag changes. Anyone who was silently deselected stays inactive, so they can no longer be picked anywhere. I will collect the judoka ids that were actually selected before being cleared, and reactivate those entries in the later loop. I only collect entries with `estSelect` true, so judokas who were merely unselected are not touched. Unticking does not deselect others, so the list stays empty and behaviour on uncheck is unchanged.

The checkbox handler hard-codes both `equipe1` and `equipe2` to true. One click therefore runs `ChangeCompoEpreuve` for team 1 and then team 2 against the same judoka id. That can deselect or deactivate entries in the wrong team. I will decide the team by checking whether team 1's composition for this `epreuve.id` contains the Tag's judoka, and set `equipe2` to its negation. Reading the team from the clicked checkbox's parent list is another option. It depends on visual tree details, though, while the composition data is already at hand. One point still needs a look: the `FirstOrDefault` for team 1 must not come back null for a category shown in the grid. Today the layout draws from both lists, and they can differ in length.

Tests should cover four things. First, the lower-category lookup should return the heaviest lighter class where name order and weight order disagree. Second, displaying the composition twice should give the same row count. Third, after selecting A and then B in one category, A should be active again in the other categories. Fourth, a click on a team-2 checkbox should leave team 1's selections untouched.